The crypto result enums (EncryptionInfo, SignInfo) have been renamed, and the old members such as UNKNOWN, FAILURE, INFO_OK, Error and Invalid no longer match. The ItemProcessor code still refers to those old names, so it needs to use the current members and build again. Defaults and failure checks must mean the same as before.

The base processor defaults FireOnDecryptStatusChangedNotifer to EncryptionInfo.UNKNOWN and SignInfo.UNKNOWN. After encrypting, it treats EncryptionInfo.FAILURE or SignInfo.FAILURE as an error and throws CryptoProcessorException. Sibling files use a different set of old names (Error, Missing, INFO_OK, INFO_BAD_SIGNATURE, Invalid), so the enums are being unified. I map "unknown" and "not yet run" to NotProcessed and NotProccessed, and encryption failure to EncryptionFailed. That matches how EventArgsCryptoResult and the attachment processor now set their defaults. SignInfo.NotProccessed is misspelled, but I use the spelling the enum has rather than fix it here.

The signing-failure check is the subtle part. SignBad keeps the encrypt path throwing on a bad signature. A signing failure that reports SignElse would no longer trip the check, so I need to look at what the encrypt/sign path really returns. A test should assert that an EncryptionFailed or SignBad result from encryption raises UnknownErrorEncryptionSigning. It should also check that default event args report NotProcessed and NotProccessed.